The exclamation sign on the main menu's News button is visible from the very first frame, even when there is no news. The sign should stay hidden until there is actually something to announce, so that players are not pointed at an empty News page.

When the menu is built, the sign is created as an "ExclamationSign" child of m.NewsButton and given a 0.12 by 0.12 quad. Nothing switches it off, so its renderer is on from the start. As a result the sign shows on a fresh game, before any news condition is met. The simplest fix is to set sign.renderer.enabled to false right after the quad is made. Then the sign starts hidden and the code that decides about news can switch it on.

I would rather turn off the renderer than deactivate the GameObject. The object then stays active, so anything that finds it by name still works, including Player.Target, which skips inactive objects. I still need to look at whatever later shows the sign. It should toggle renderer.enabled and not SetActive, or the sign would never appear. A test should start a new game and check that the sign's renderer is off. It should then play through to the News condition (max_mail 4, as the ToFourthMail script in SettingsTests notes) and check that the sign appears only then.